The update domain and telemetry classes mix the `System.String` type name with the C# `string` keyword in property types, constructor parameters and static calls like `String.Equals`. Make them use the `string` keyword throughout so the code follows one consistent style and stops tripping style analyzers.

Right now `SelfUpdateInfo` and `SelfUpdateNotificationInfo` declare their properties and constructor parameters as `String`. Sibling classes do the same: `BiosUpdatedInfo`, `TorritixUpdatePackageInfo`, `IsvDevice`, and the equality comparers that call `String.Equals`. The keyword and the framework type are the same type, so nothing behaves differently. The point is readability and matching the usual C# convention of using language keywords for built-in types.

I'll rewrite every `String` as `string`. That covers declarations, generic arguments like `List<String>` and `String[]`, and static member access such as `String.Equals` with `StringComparison.OrdinalIgnoreCase`. I'm not touching any names, signatures or logic. Public property names stay the same, and the `JsonConvert` output of `ToJsonString` doesn't change. I still need to search the rest of the project for leftover `String` usages so the style ends up uniform. A `using System` directive probably only matters for types like `EventArgs`, `Uri`, `DateTime` and `StringComparison`, not for the keyword itself. No new test is needed because behaviour is identical. The existing tests passing and a clean build are enough.